When the phy_gao_100 scene starts, the digit display is reset to 0 before its digit-segment table exists. So the initial reset can fail or do nothing. The display should start at a proper 0 with the table in place and no special-case guarding.

Right now the startup method lowers Physics.sleepThreshold and then calls SetNumber(0) at once. The comment above that call admits record_Numbers is still null at that point, because the boolean segment table for digits 0 through 9 is filled in later in the same method. SetNumber therefore has to avoid indexing the table on that early call. Either the initial 0 is never actually drawn, or SetNumber carries a null guard just for this case. Each time someone edits SetNumber they have to keep that ordering trap in mind.

The simpler fix is to make the call after the table is filled: put SetNumber(0) right after record_Numbers is built and before the Lab3D scene names are set. I prefer that to making SetNumber lazily build the table or keeping a null check, because the dependency then sits in the order of the code itself. The outdated comment goes away too. Any null guard inside SetNumber probably becomes unneeded, but I'll check whether other early callers rely on it before removing it. A test should load the scene and confirm the display shows the segments for 0 with no exception thrown.